The header comment of the input script runner misdescribes the `N` index. It reads as if press, slide and enter all accept one, but only press takes `[N]`. Slide and enter act on the first control of that name. Script authors need an accurate description to write correct scripts.

The file opens with a comment that documents the script format. It lists `press NAME [N]`, `slide NAME VALUE` and `enter NAME TEXT`, then says the control acted on is "the Nth in the dump's order". Read plainly, that gives all three commands an index. The syntax written in the same comment only gives press the optional N. Slide and enter take a value or text in that position, so they probably resolve to the first match. I should still check the command parsing to confirm it.

The fix is to reword the comment so it says the first match is used, or press's Nth. I will keep the part about a missing name being reported and skipped. The line needs rewrapping, which pushes the closing sentence onto an extra line. Only the comment changes, so behaviour stays the same and no test is needed. At most, a script could check that slide and enter hit the first of several same-named controls.